In normal (non-adaptive) mode, P222's rounding game does not set up its ruler for the player's difficulty. It keys off the adaptive-learning level. Normal-mode players should get the right rounding prompt and correct ruler ends for their chosen difficulty.

Right now every branch that sets roundtext and the rulerL/rulerR ends in GameManager_P222_AL checks AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel(). That ties the ruler to the adaptive-learning level even when the game is played in normal mode. The player's chosen difficulty is ignored there, so the ruler and prompt probably end up unset or wrong. The fix is to switch all five checks, levels 1 through 5, to GetPlayingDifficultyLevel(). I expect that helper to return the level for whichever mode is active, so the adaptive-learning path keeps working, but I still need to confirm that. Patching only level 1 would leave the other branches broken, so I change all five the same way.

A test should open the game fresh in normal mode on its dummy questions and skip the tutorial. A difficulty-1 player should then see the first question 215.3201 between ruler ends 210 and 220, and the engine loop should report no exceptions. The existing adaptive-learning run-to-end test keeps guarding the other path.